The local variable that holds a hat's per-hat collider override is misspelled as "overrideColdier" in the hat-setup code. It should be spelled correctly so the collider sizing logic reads cleanly and searches for "collider" find it. Behaviour must not change.

The hat setup calls AnimalPartsManager.TryGetHat(hatType, out svg, out overrideColdier). If the result is null, the box collider is sized to svg.bounds.size and offset upward by half the height, so its bottom sits on the pivot. Otherwise the override's Size and Offset are used. The logic is fine. The problem is only the local name "overrideColdier", which is hard to read and hides from text searches. I rename the local to overrideCollider in its declaration, the out argument, the null check and both property reads. Nothing else is touched.

I am leaving the type name AnimalDecorationOverrideColldier as it is. It is also misspelled, but it is probably used by other code and maybe by serialized assets. Renaming it is a wider change that needs its own look. This rename is purely local and changes no behaviour, so a compile and a quick check that hats with and without overrides still get the same collider size and offset is enough.